The status panel property wires the port's PropertyChanged handler in two places: once when the panel is first created and again in the check that runs on every read. This duplication makes the first read do redundant work. Wiring should happen in one place, to whatever port the module has at that moment.

Inside the lock, when `userControlStatus` is null, the getter builds the panel and calls `UserAuthend_UserChanged`. If `module.Port` is not null, it subscribes `Port_PropertyChanged` and calls it once with the "Settings" property name. After the lock, a second `module.Port != null` block runs on every read. It first removes the handler and probably adds it back. So on the first read the port is subscribed, unsubscribed and resubscribed, and the settings refresh probably runs more than once. The comment that creating the panel wires the port handlers is also misleading, because the per-read block is what keeps the wiring on the current port.

I'll drop the creation-time subscription and leave the per-read block as the only wiring. The creation path stays limited to building the panel and applying the user state. I'll move the note about port-less modules next to that block. A test should check that after the first read, one port property change reaches `Port_PropertyChanged` only once. It should also check that a module without a port still reads without error and keeps the connect and disconnect states set by `enableMenuItems`.